A backend test that seeds archive plans reads the new plan id from a hard-coded line position in the SQL command output. If that output gains or loses lines, it parses the wrong text or fails. It should read the id regardless of line count.

The test runs a multi-statement SQL script through a helper that returns plain text. The script inserts into TasfiyePlani and ends with SELECT max(id) FROM TasfiyePlani. It then splits the output on '\n' and takes element 6 as archivePlan before calling service.Start(). The fixed index assumes an exact number of earlier output lines, such as row-count messages or headers. Any change to the statements, or to how the tool prints them, shifts the id to another index. Then int.Parse throws or reads the wrong value.

The value I need always comes from the final statement, so I take the last element of the split, which means adding System.Linq. The catch is a trailing newline: Last() would return an empty string, so I still need to check whether the helper trims its output. A carriage return from '\r\n' is probably harmless, since int.Parse accepts trailing whitespace. The test should still parse the id of the newly inserted plan even when the lines before it change.